The chat screen's room tab shows the contacts and lets a player create or join a room. It does not list the rooms the player already belongs to, so from the chat UI there is no way to get back into a room. Players need to see their rooms in that tab, one row per room, and open a room's conversation by clicking its row. The list should stay current when a room is created, changes or is deleted while the screen is open. This matters because rooms otherwise cannot be used through the UI at all.

Today ChatRoom handles the world and alliance channels and, for the room tab, only the contacts from ChatManage plus the create and join flows. It subscribes to ChatUpdate alone. Game.ChatMgr.ChatRooms already holds the player's rooms as S2CChatRoomInfo keyed by id, but nothing in the chat screen shows them. The only way to reach a room's ChatRoomChat is to open the panel by hand and call InitChatRoom, which is what the test currently does.

I'll give ChatRoom a RoomsParent object holding a UIGrid. I'll add a ShowRooms method that clears that grid and adds one ChatContact per room. The prefab loads once in Awake and the method calls the contact's InitRoom with this screen and the room info. I'm reusing ChatContact rather than building a new row type because it already opens a ChatRoomChat for a friend. A room row should open the same panel the same way. InitRoom on ChatContact still needs writing, or a look if it exists. ShowRooms runs in OnEnable and again on ChatRoomUpdate and ChatRoomDeleteUpdate. Both subscriptions get undone in OnDisable. A full rebuild is simpler than patching single rows and handles create, rename and delete the same way. A null RoomsParent returns early, so existing forms without the grid do not break. The form builder has to create RoomsParent under ChatRoomPanel and add the UIGrid.

ChatRoomChat also needs work so an opened room is useful. For a room it should ask the server for the room's record and show it. It should accept live lines whose chatRoomId matches. It should update WelcomeLabel when the room's info changes. The test should open a room by clicking its row by name and check the welcome label before and after an edit. It should see the join announcement in a joined room and see a sent line appear. Finally it should check that the first room is still listed.